In the Navisworks instance extractor, the local variable that holds an element's display name is spelled `instantName`, which reads like a typo for "instance name". It makes the code harder to read and search. The variable should be named consistently with what it holds, while extraction behaviour stays exactly as it is.

Right now the extractor gets the name from `_nameMapper.GetInstanceName(ifcProduct)` and stores it in a local called `instantName`. That local is used in two places later on. It is passed into `GetInstanceProperties` together with the product, `assembleType` and `uniqueId`, and it is assigned to `Name` on the instance object being built. The word "instant" has nothing to do with what the value is. It is just a misspelling of "instance". It also stands out against the nearby names such as `instanceId`, `instanceParameters` and `GetInstanceName`.

I'll rename it to `instanceName` in the declaration and in both places it is used. It is a method-local, so nothing outside this scope can depend on the name, and nothing behaves differently. I'll check that `instanceName` does not already exist in the enclosing scope, because that would cause a compile error. No new test is needed. The existing extraction tests should still pass, with instance names coming out the same as before.